Some public method names in the save-data code are misspelled. Anyone reading a save slot's header has to call `GetSaveHader`, and the round-advance method is spelled `NextReoud`. The typos make the API harder to find and look sloppy. They also spread into every caller and test that uses these methods. I want the save-header reader to be called `GetSaveHeader` and the round method `NextRound`, with callers and comments updated to match. Save files must load and list exactly as they do today.

The header reader has three public overloads, all named `GetSaveHader`. The `byte[]` one wraps the buffer in a `MemoryStream` and a `StreamReader`. The `Stream` one wraps the caller's stream in a `StreamReader`, and disposing that reader also closes the caller's stream. Both pass the reader on to the `StreamReader` overload, which reads only the signature and the header block. There is no logic problem here. The issue is the name. A comment in the save-writing path also refers to `GetSaveHader` when it explains the byte order that `LoadFile` and the header reader expect.

I'm renaming all three overloads together. The two wrapper overloads call the third by name, so renaming only some of them would break the delegation. I considered keeping the old name as a forwarding alias, but the callers I know of are probably all inside the project, so an alias would only keep the typo alive. The save-list code that opens each slot file with `File.OpenRead` and the tests need their calls updated. The comment gets the corrected spelling too. `NextReoud` becomes `NextRound` in the same sweep, and its test call changes with it. The class name `GameDataHepler` is a wider rename, so I'm leaving it for a separate change. I still need to check the remaining callers of both methods across the project.

Behaviour must not change. The existing tests should still pass under the new name. A save prefixed with a UTF-8 BOM should still yield a header with `HasData` set. A save with a wrong signature should leave a pre-filled header's `Name` untouched, and `LoadFile` should still return null for it.